Section shapes go by several names for what is really one shape. An I-section may be W, I_Standard, IBuiltUp, Shape_ISection, Welded_ISection or ShapeIBeam, and a channel may be Channel or MC. Each joint and each check compares against its own spelling, so a section tagged one way is quietly treated as "some other shape" elsewhere. Cope-length checks then pass without running, and the wrong flange widths are used. We want one value per physical shape (I, channel, angle, rectangular and round HSS), used the same way throughout, so every check sees the same section.

In the cope logic, the support is compared against SectionShapes.W, and anything else is sent down the "not checkable" path. The cope-length requirement returns MathEx.INFINITE for any non-W support, and the cope check returns true early when the support is not W. The beam-side guard lets only W or MC beams through to the real comparisons. The four helpers GetBeamSectionBfTop, GetBeamSectionBfBot, GetBeamSectionKTop and GetBeamSectionKBot fall back to bf and k for anything that is not W, because channels leave the top and bottom fields at zero. So an I-section tagged with any other I-variant skips the cope checks entirely. It also loses its distinct top and bottom flange data.

The cause is that the enumeration has many aliases, and different joints grew up against different ones. Adding more alternatives to each comparison would leave the ambiguity in place and would have to be repeated everywhere. Instead I am collapsing the shapes to one member each: I, C, L, HSS_RECT and HSS_CALVALIN. Every comparison moves to those. In this file, that means W becomes I, and MC on the beam side becomes C.

There is a behaviour edge here. The beam guard used to accept W or MC, but not a plain Channel. With the channel aliases merged into C, any channel beam now reaches the cope comparisons, not just MC. That seems right, since the helpers already handle the channel fallback for bf and k. The comments still speak of W supports and channel shapes, which is fine conceptually. Other joints need the same treatment: the stiffener conditions, the drawing extents, the angle element lists and the haunch flange lookup. The haunch code probably deserves a second look once its two former I-variants are one value, because an inner branch there can no longer be reached. Any section loaders or serialized data that produce the old names also still need a look, so they map onto the new members.

A test should pin down that a support tagged I gets a finite cope requirement and goes through the full cope check. A non-I support should still get the infinite requirement and pass early. A C beam should be checked, not skipped. The bf and k helpers should return bfTop, bfBot, kTop and kBot for I, and bf and k for C.